The card screen tests cannot exercise selling a single card from the card detail view. Opening the detail view from the main menu is not wired in the harness, and the tests end the progression popup by calling its method directly instead of clicking it the way a player would. I want a test that selects a card, opens its detail, sells it, and checks the server and client agree on cards and cash. The card comparison should also stop depending on list order, since a sale can change how the server orders its cards.

Right now the card screen tests cover levelling and evolving. Both open the progression popup and then call screen.popupProgression.finish() directly, so the test never checks that a click actually dismisses the popup. ClientHoldsTheServersCards builds a string per card, "item_id+uidx:level:experience", from both Stored and User.cards and compares the two sequences in order. That works while both sides keep the same ordering. Removing a card from the middle of the list may not leave the server's stored order and the client's order in step, though. I'd like the check to mean "same set of cards". Sorting both projections with OrderBy before Assert.Equal does that and keeps the failure message readable.

For the new case I want to drive the UI the way a player does. The harness setup for the card screen probably needs two things. First, the main detailButton should run setDetailCard and then switch to the detail submenu through ChangeSubMenu.Go. To do that I pull the detail Menu item into its own variable so it can be referenced. Second, popupProgression and popupResult need clickable buttons that call finish and hide. Once that is in place, the level-up and evolve tests can Click the popup rather than call finish. The equipment screen harness gets the same detail-button wiring for consistency. Separately, EquipmentPopupRepair should refresh menuFuseSummary when that menu is the active one.

The sell test picks CRD0003 and works out the expected cash as current cash plus SkillCardAction.getSellPrice(card). It taps the card in the inventory, clicks detail, and asserts that detailMenu.getSelectedCard() is the same instance. That check pins down the new wiring. Then it clicks sellButton and checks that the sell popup's price label equals UtilTextFormat.FormatNumber of the price difference. I call popupSell.sellCards() directly and wait until the stored card list has 3 entries, which assumes the fixture starts with one more card than that. That assumption is worth confirming.

After the sale the test asserts four things: the card is gone from User.cards, the client and server card sets match, User.cash and the stored chardata cash both equal the expected total, and no exception was logged. Those assertions cover the sale price, the server update, the client sync and the cash in both places. Together they make sure selling from the detail view doesn't leave stale state behind.